The test file in namespace Expand.Tests labels several test methods with bare "Job 27" through "Job 31" comments. These numbers refer to an outside work-item list, so they mean nothing to a reader and go stale easily. Remove them so the tests are identified by their descriptive names alone.

Several [Fact] methods in this test class carry a one-line comment naming a job number directly above them. These are NoteLinksSetTheLinkTypeAndResolveTheDealer, AttachmentLinksAndRelativePaths, AnnouncementExportsItsContentToHtmlAndPdf, TaskProcessCompletesWhenAllItemsAreCompletedAndItemsStampWhoAndWhen and QualificationStatusStampsSubmitsCompletesAndLogs. Each method name already says what behaviour it checks. The numbers only made sense against some planning list and add nothing a reader can act on. I am deleting the comments rather than rewording them into descriptions, because a description would just repeat the method names.

The test bodies, attributes and assertions stay exactly as they are, so no behaviour changes and there is nothing new to test. The existing tests only need to keep compiling and passing. No other files are changing alongside this one. Similar job-number comments probably exist in other files and should get the same cleanup, but I still need to check each of them.